Two of the ZalleRo tests repeat the same three steps. Each kills a helper process, waits until the status reads "Not Running" with the right slot pattern, and then checks that "Running" comes back at least 1.5 seconds later. One test does this for RAATServer.exe and the other for ZalleRoHelper.exe. The copies can drift apart and make each test harder to read. The kill-and-restart check should live in one place, and the tests should still check exactly the same behaviour.

Right now both tests call s.Runs with kill: true on the helper. Each then calls s.WaitFor on a "ZalleRo Status: Not Running (...)" string, using ".o" for RAATServer.exe and "o." for ZalleRoHelper.exe. Each ends by asserting that the gap between that moment and the next "ZalleRo Status: Running" is at least TimeSpan.FromSeconds(1.5). The only differences are the helper name and the slot string, so a small static method on the test class that takes the Setup, the helper name and the slots fits well. I'm keeping it a plain private static method rather than an extension on Setup, because the behaviour it checks is specific to these tests and not a general feature of the fixture.

Each test still ends with its own s.WaitFor on the restarted helper's command line, since those strings differ ("RAATServer.exe x" against "ZalleRoHelper.exe -app=Kitchen"). Those calls stay outside the helper. The threshold stays at 1.5 seconds, with the comment saying the restart comes about 2 seconds later, so the check has some slack. The test behaviour must not change: the same status strings, the same order and the same timing assertion. Separately, ChildProcess(Process) is being narrowed to internal. That probably needs a look to confirm the tests don't construct it directly, or that the test assembly can still see internals.